The ZALNETORMsg unit's start-up code runs the class constructors of the units it depends on, but not ZALNETORFormA's. Anything in the message unit that relies on FormA types being set up can therefore meet them uninitialised. The unit should make sure FormA is initialised before its own setup continues.

The static constructor of ZALNETOR.Vcl.ZALNETORMsg.Unit forces its dependencies to start up through RuntimeHelpers.RunClassConstructor. It does this for Borland units such as Dialogs, then ZALNETORButtonBase, ZALNETORGraph, ZALNETORClass, ZALNETORBase, ZALNETORWaveList and so on. ZALNETORFormA.Unit is missing from that chain, even though FormA types are probably used from here. FormA's type state, such as the AutoDockObjectFactory static field, would then depend on whatever happens to touch FormA first. The fix that fits the existing pattern is one more RunClassConstructor call for ZALNETOR.Vcl.ZALNETORFormA.Unit. I put it right after ZALNETORGraph and before ZALNETORClass, so it runs ahead of the later ZALNETOR units in the list. Relying on the CLR's lazy initialisation instead would undo the explicit ordering that the whole unit is built on.

Two points still need a look. First, FormA's own start-up chain should not call back into ZALNETORMsg, so that the two units do not form an initialisation cycle. Second, its using list was trimmed alongside this. A test should touch ZALNETORMsg first and then check that FormA's unit-level setup has already run.